The node-merge step that regenerates nodes to fit FABW, FABW branches and ELBWs only looks at merge rows whose weight is zero. So close node pairs in other rows are never merged. The step should consider every real pair of two distinct, positive nodes that lie within the distance limit.

Right now q25 picks its candidates from MERG_TBLs with a filter of MERG_WEIGHT == 0. It joins both MERG_FROM1 and MERG_FROM2 to CII_COOR_TBLs and keeps the pairs whose Euclidean distance is at most dislimit. Using the weight as the gate is the wrong test. What matters for merging is whether the row names two real, different nodes. A weighted row that pairs two close nodes is skipped today. The join alone already drops nodes that have no coordinate row, but it does not drop a zero or negative placeholder node if one happens to have coordinates. It also does not drop a self-pair.

So I replace the weight filter with MERG_FROM1 > 0, MERG_FROM2 > 0 and MERG_FROM1 != MERG_FROM2, and I leave the distance condition as it is. A self-pair would have distance zero and always pass, which is exactly what the inequality guards against. I still need to check how the rest of the do-loop uses MERG_WEIGHT, since rows with nonzero weight now enter the merge. A test should cover a weighted pair within dislimit being merged, a self-pair being ignored, and a pair with a zero node being ignored.